The global-parameters grid field on the presence-control configuration form is named `_GCParametosGlobales`, which misspells "Parametros". The misspelling spreads into the designer, the resources and the reflection-based tests. The field should be spelled correctly everywhere so the name reads properly and is easy to search for.

The `GestorClase` field on the configuration form is called `_GCParametosGlobales`. That name appears in the field declaration, in the designer initialization, in the `ApplyResources` key and `Name` assignment, in the code that loads and saves module 11000's configuration, and in validation. The test `UnParametroGlobalCambiadoSeGuardaEnElModulo` reaches the field through `Buscar<GestorClase>(v, "...")` using the literal string. Because the lookup is by string, renaming the field does not cause a compile error in the test. If the test is not updated, it would simply fail to find the control at runtime.

I rename every occurrence consistently, including both string lookups in the test. The designer also uses the name as a resource key, so the form's resource file entries keyed on `_GCParametosGlobales` probably need renaming too, or layout settings would silently stop applying. This still needs a look. The test keeps its purpose: it sets `LimiteAñosAsignacion` to 2, checks that module 11000 persisted it, and then reads it back through the correctly named field.